A Fanged lizard's reaction to a nearby slugcat holding a spear is wrong when the lizard is tracking other creatures. It should hunt a spear-holder within close range and stay out of its way when far off, every time, no matter what else it is tracking.

In the spear-holder branch of the relationship logic, when `communicating <= 0`, the lizard currently picks a random tracked creature with `UnityEngine.Random.Range(0, lizAI.tracker.CreaturesCount)`. It then measures the 280-unit distance to that creature, not to the slugcat being evaluated. If the lizard tracks only the player this happens to work. Once something else is tracked, such as a far-away Fly, the result flips between Eats and StayOutOfWay from tick to tick. The random rep may also have no realized creature, and `realizedCreature.mainBodyChunk` would then probably fail. The fix is to measure against `other.mainBodyChunk.pos` directly. The existing comment describing random selection has to be rewritten to say the distance is to the player.

In StanceTests I want a Fanged lizard that has seen an unrealized Fly at distance 40, with a spear-carrying slugcat at 8. Over 20 repeated evaluations the stance must stay (Eats, 0.4) every time. The existing far case (25 → StayOutOfWay, 0.6) should still hold.